On Mono, when a user is still typing a rate in one of the quarter-entry grids and clicks OK, the edit is lost. The value never reaches the quarter's data. OK should keep what is being edited, as it already does on .NET, so no entered rate is silently dropped.

On .NET, clicking OK validates the grid that holds the edit. That either commits the cell or, if the value is refused, keeps the window open. Mono's PerformClick validates nothing. So Button_OK_Click runs modified_controls and committ_data while the cell is still in edit mode, and the typed value is lost. I could try to force validation through focus changes, but that depends on Mono's focus behaviour. Instead, behind SU_MONO, I loop over movimenti_DataGrid, scalare_DataGrid, tassi_debito_DataGrid, tassi_credito_DataGrid, CMS_DataGrid and cartacee_DataGrid and call EndEdit on each. If EndEdit returns false, I leave the handler, which mirrors .NET keeping the window open. Grids that are not being edited probably return true and cost nothing.

The test goes in the Mono test class. It opens the form over a main window, switches to the rates tab, and types "11" into the first debit-rate row's rate cell without committing. Then it calls PerformClick on OK. It pins that the quarter's single debit rate has parametro 0.11.